Frames that come back from the DTU end in two CRC bytes, and we can build those bytes when we send, but nothing lets us check them on what we receive. A damaged reply gets parsed as if it were good. I want a simple yes/no check on a received frame's trailing CRC.

Right now the code only covers the sending side. The appending routine runs CalculatePPPfcs16 from 0xFFFF over the payload, complements the result, and writes it into the last two bytes, low byte first. For receiving I want the mirror image. I run the same fcs16 over everything except the last two bytes, complement it, and compare the low byte against the second-to-last byte and the high byte against the last. I am not checking for a residual constant over the whole frame. Recomputing it the same way as the append side keeps the two routines obviously in step and easy to read.

If the array is shorter than 2 bytes, I return false instead of indexing out of range. The length goes through as a ushort, so frames are limited to what CalculatePPPfcs16 already takes. Where the receive path should call this still needs a look. The new decode tests build replies with 00 00 trailers, so the check probably should not be forced inside LoadDataFromArrayData. Tests should cover a round trip through the append routine giving true, a single flipped bit or a swapped CRC byte giving false, and empty or one-byte input giving false.